Queueing a HUD message currently means spelling out whether it jumps to the front of the queue, even though nearly every caller wants the ordinary behaviour of appending. Callers should be able to build a HUD message from its name, data and priority alone. When they do, it should be appended in normal order.

Right now the HUDMsgInfo constructor in HUDManager takes four arguments: the HUD name, the JSON data, the priority sequence and a bool _bInsertFirst. Every caller has to pass the bool, even when it wants the usual placement at the end. Code elsewhere is growing, and more of it will create HUD messages. Forcing that flag on each call adds noise and invites a stray true. I'll give _bInsertFirst a default of false. Existing four-argument calls keep working unchanged, and new callers can omit it. An extra three-argument overload would do the same job. A default parameter is simpler and keeps a single constructor body, and the parameterless constructor stays as it is.

Nothing else in this file needs to change. A test should check two things. Constructing with three arguments gives the same insert-first value as passing false explicitly. Passing true still requests placement at the front.